Several methods in this MarketView code route simple operations through helpers with unclear names: InstanceHolder132, SingletonHolder92, SingletonHolder1002, MessageFormatter2, SlotBravoDock, Jackstay, Oakum, SymbolMarketConverter, ExceptionMessageGetter and ViewLogger. They cover logging, string joining, clearing a chart's dirty flag, parsing a symbol id, looking up symbols and showing error text. Because of them, nobody can tell what the template-apply, formula-error and open-symbol paths actually do. I want these paths to read plainly in terms of the project's real logging, data and model APIs, with behaviour unchanged, so the code can be maintained and reviewed.

Today the code reaches ordinary operations through helpers whose names say nothing. On an UnknownFormulaException it shows ExceptionMessageGetter.Get(ex). When the async state machine finishes it calls ViewLogger.Write(). Before applying a template it logs through InstanceHolder132.Write(MessageFormatter2.Concat(prefix, templateName)) and clears the chart model through SingletonHolder92.Set(chart.ChartModelView, false). The failure path builds its log text with SingletonHolder1002.Concat. The open-symbol path parses the key with SlotBravoDock.ToLong, filters with Jackstay.Filter(Oakum.GetSymbols(), ...) and maps with SymbolMarketConverter.Convert(symbol). I want each of these written as the direct operation it most likely performs.

My plan is to use direct calls: Log.Write and Log.Flush for logging, which needs a using for BusinessServer. Strings are joined with +, which matches the comment that a null template gives a null name in the message, since + treats null as empty. The message shown to the user becomes ex.Message. The dirty flag is cleared by setting ChartModelView.IsDirty to false. The key is parsed with Convert.ToInt64. Symbols come from DataMgr.Instance.GetSymbols, filtered by the id list, and the market comes from symbol.MarketId. I prefer this to wrapping the helpers in better-named adapters, because the adapters would keep the indirection in place without adding meaning.

Each swap depends on the old helper doing the obvious thing, and I still need to check each one. Does ExceptionMessageGetter.Get return only ex.Message, or does it also add inner exceptions? Does ViewLogger.Write flush the log? Does SingletonHolder92.Set write IsDirty? Does DataMgr.Instance.GetSymbols keep the same order, so that FirstOrDefault still returns the first matching symbol? Is MarketId the value SymbolMarketConverter produced? The parse is the riskiest edge. Convert.ToInt64 returns 0 for a null string, which keeps the "zero means missing" branch. On non-numeric text, though, it throws instead of perhaps returning 0. I need to confirm how SlotBravoDock.ToLong handled bad input, and what type symbolKey has.

Tests should cover these cases. Applying a template logs prefix plus name, including a null template, and clears IsDirty before ApplyTemplateAsync runs. A failed apply logs and shows resource string 215304. A zero or unknown symbol key opens nothing and raises no error. A valid key opens a ViewMarket for the symbol's market. An unknown formula error shows the exception's message.